The TypeReferences holders in the Section code and in the database-item code still list types that are being dropped from the project: the triangle and paint/visualiser types, and TNameSearch. These stale entries block the removal. The holders should list only types that still exist.

Each nested TypeReferences class is a set of private static fields. Their only job seems to be naming types so they stay referenced alongside Section and the database-item code. The Section holder names TTriangleElementaire, an array of it, RSectionPaintResult, TPaintResult and TSectionVisualiser. The one in the GalreTia namespace names TNameSearch. Those types are going away elsewhere in this cleanup, so any field still naming them will stop the build. Keeping them alive only to satisfy these holders would defeat the point. So I delete just those fields and leave the rest alone, including TListPolygoon, TPolygoonInfo, TSection, DSectionPainter, IDatabaseItem and TDatabaseItem.

The fields are private and appear unused, so removing them shouldn't change behaviour. The static constructor of Section probably doesn't touch them, but I still need to check that. I also need a project-wide search to confirm nothing else refers to the removed types. The test is simply that the project compiles and that the remaining Section and database-item code runs as before.